The typewriter-style dialogue scripts, CurrentObjectiveDialogue among them, keep their Text component in a field called text1. The coroutine that prints characters takes a parameter with that same name, so inside the loop the parameter hides the field. The name says nothing about what the field holds, and the shadowing makes it easy to misread which object gets updated. I want clear, non-clashing names so these scripts are easier to follow. Behaviour must stay exactly as it is.

In CurrentObjectiveDialogue the private Text field text1 is fetched with GetComponent in OnEnable. OnEnable first clears it and then sets it to currentObjective indexed by GameConstants.objectiveTextNo. PrintStoryDialogue clears it, and GetString passes it into the PrintText coroutine. That coroutine's own parameter is also called text1, so the loop appends each character at 0.05 s intervals to the parameter, which hides the field. The code works, because the argument is always the field, but a reader can't easily tell which one is meant. I'll rename the field to dialogueText, since that describes what it is. The coroutine parameter becomes plain text, so the two names no longer collide. The summary on GetString names the field, so it has to change too; otherwise it points to something that no longer exists. Since only private names change, no public API or serialized field is affected.

ChatDialogues and LevelObjectiveDialogue follow the same pattern, with a text1 field and a shadowing text1 parameter, so they get the same rename for consistency. I'll also take the chance to fix other unclear local names, such as the Time parameter in Fading, which reads like UnityEngine.Time. Nothing here should change behaviour. The check worth pinning down is that the objective text still types out one character per 0.05 s and that PrintStoryDialogue still clears it.